Three small behaviours in the web suite need fixing and locking down with tests. The session-timeout message should send users back to the start page using the right relative path, including from pages nested deeper than one folder. AJAX IDs should be decoded only when they are actually percent-encoded, so values like "A+B" or "50%off" survive unchanged. Report export file names should drop characters that file systems reject.

The session-expiry script is built in mdlGProc and kept in gs_SessionExpireMessage, for pages one folder down using "../default.aspx", and gs_SessionExpireMessageRoot, for root pages using "default.aspx". Pages nested two levels deep also need a working link, so I want gp_DisplaySessionTimeOutMessage to take an optional start-page path for the root variant that defaults to "default.aspx". I prefer this to a third hard-coded variable for each depth. In BRINOMEXAjax.RemoveEncoding, decoding with a general URL decoder probably turns "+" into a space and trips over a lone "%". The rule I want is to decode only when the input holds valid percent escapes, such as "%20" and "%2F". Anything else is returned as it is. I still need to check which callers depend on the current behaviour.

For report exports, mdlReports.gf_CleanFileName should trim the name and replace characters Windows forbids. Backslash and slash become hyphens, and the others become spaces or are dropped. The test pins the exact output for a string holding all of them except "|". The tests should fix both link strings, the override, the three decoding cases including the non-encoded ones, and the cleaned name.